The IL2CPP interop wrappers for the game's UI and bullet classes repeat a small, pointless pattern. Every parameterless method or constructor that calls into native code first declares a local pointer set to null. It then casts that local to an argument-array pointer just to pass it to the runtime invoke. This adds noise to hundreds of nearly identical bodies and makes them harder to read and review. The wanted outcome is that these wrappers pass "no arguments" directly. Behaviour must stay exactly the same: the same native method is resolved and invoked, and exceptions are raised the same way.

In SetCustomZombieBtn, three bodies call il2cpp_runtime_invoke with no arguments: OnMouseUpAsButton, Update and the parameterless constructor. OnMouseUpAsButton resolves its method through il2cpp_object_get_virtual_method. Update and the constructor invoke their NativeMethodInfoPtr directly. Each body declares `IntPtr* ptr2 = null` and passes `(void**)ptr2` as the argument array. That value is always null, so the local and the cast do nothing. They only make readers wonder whether the pointer is ever filled in.

The simplest fix is to pass the `null` literal in the argument-array position and delete the local. A null literal converts to `void**` implicitly, so no cast is needed, and the native call receives exactly the same null pointer as before. I'm not introducing a shared helper or a static empty-args field. That would add indirection to generated-looking code for no gain, and a null array is already how the runtime expects a parameterless call. Everything around the call stays as it is. The Il2CppObjectBaseToPtrNotNull guard still runs first, virtual resolution still applies only to OnMouseUpAsButton, and Il2CppException.RaiseExceptionIfNecessary(ptr) still follows each invoke. The `unsafe` context remains, because the signature still takes a `void**`.

The same pattern appears in sibling wrappers: SetCustomZombie, SelectedZombie, SelectYourPlants, Bullet_iceSword, Bullet_iceSpark and probably more. Some of them spell the local as `void** intPtr = null`. All of them should get the same treatment so the code base stays consistent. I should grep for any remaining `(void**)ptr2` or `(void**)intPtr` casts fed from a null local. A test can't easily observe this in isolation. What should be confirmed is that the project still compiles and that these components behave the same in game, with no new native exceptions on Update, click or construction.